Several table tests are fragile or unclear. Opening the stakes selector waits on one of the stake step buttons being active, which is not a dependable sign that the window has opened. The "call any" pre-selection test can act at an unsuitable moment in the hand. The raise-panel test waits on how the hand ends, which has nothing to do with the panel, and its name no longer says what it covers. Failed waits give no hint of which step broke. The tests should wait on the right conditions and name their failures, so that real regressions are easy to tell from noise.

The helper that opens the table selector clicks the lobby's table-select button, then waits until Select + "_btnDecre" is active. It clicks decrement 13 times and increment level times, presses play, and waits for the buy-in button. The top-stakes test waits the same way on _btnIncre. Neither button is a good signal that the selector has loaded. A step button is probably hidden or disabled at the end of the stake range, so whether it shows depends on where the stakes start. What reliably appears once the window is up is the stakes label. I will wait for a line in Host.Screen() that starts with Select + "_textStakes: ". That depends only on the window being open, not on the current stake level, and it does not change which stake the helper ends up choosing.

A bare Assert.True on run.Until fails with no context. In a helper used by many tests, and in the late-join test with its several waits, I cannot tell which step timed out. I will add short messages: "stakes" and "buy-in" in the helper, and "flop", "still in the hand" and "entered" in the test where the user buys in after the flop. The conditions and timeouts there stay as they are. Only the failure text changes.

The raise-panel test, J37, ends by pushing the raise button at ALLIN and waiting until my last state is BET_STATE_ALLIN. After that it waits up to 600 for chips to come back, the buy-in button, or the store special-offer popup. That tail depends on how the hand and the following flow turn out, not on the raise panel, and it can wait a long time for no gain. I will drop it. The all-in state is the real end point. I will also rename the test so its name describes what it exercises: raising with the panel's pot and step controls, then going all in with the slider. The table lookup and big-blind local in it are unused, so they go too, as does an unused bb in the rigged-hand test above it.

The "call any" test waits for a moment when it is not my turn, I am in the hand, and the third button reads "CALL ANY". It then clicks it and expects the active marker, followed by a call or check. With fast bots that window can open on a later street, or after I have already acted in the round, so the pre-selection may resolve differently or never matter. I will tighten the wait so the board is still empty and !me.Acted holds, so the click lands before my first preflop action. A narrower window takes longer to come up, so the timeout goes from 300 to 600.

The edge cases follow from this. With level 0 the helper still clicks decrement 13 times from whatever stake the selector starts on. Waiting on the label keeps that safe even when the decrement button is hidden. In the call-any test, !me.Acted has to be read off the server seat. That is the same object the other conditions already read, so it should match what the server knows.

Other test files probably need the same care. In the tournament table tests the Play helper's guide-line check and the round parameter to Enter are worth a look. As for checks, the selector tests should still reach the buy-in window, J37 should still end in BET_STATE_ALLIN, and the call-any test should end in a call or check before the flop.